The Player can't drive the in-game function menu or the welfare main window. Its entries can't be listed or clicked, and the welfare prefab has no designer binding. We need scripted sessions to open the menu, see which functions a role's level unlocks, click one to open its window, and reach the welfare window.

The Player keeps a table that maps prefab names to designer class names, and there is no welfare entry in it yet. So "ui_Welfare_WelfareMainWindow" never gets its designer, UiWelfareMianWindowDesigner; the spelling of that class name is unclear, but it has to match the type exactly. The binding loop already special-cases UiCreateRoleDesigner and calls AddJobButtons. The function table window gets no such treatment, so its dynamically built Func entries never appear as clickable paths.

I'll add the welfare mapping. Next to the create-role case I'll add a branch for UiFunctiontableWindowDesigner that stores the prefab and its cast script in a FunctionButtons collection. That collection and its use in path enumeration and clicks still need to be written elsewhere, probably modeled on the job buttons. A test should pin down the level gating. A fresh role's menu lists Func79000030 and Func79000060 but not Func79000040. A level-30 role sees Func79000040. Clicking Func79000030 opens ui_event_eventmainwindow.